Picking a control scheme (D-pad or path drawing) in the Settings modal should always be saved, so it survives a restart. Right now the choice may never reach disk, because the modal edits the stored player record directly instead of going through the player's own control-scheme setting.

Today `OnButtonTapped_DPad` and `OnButtonTapped_Path` cast the enum to an int and write it into `Player.Data.ControlScheme`, then call `Player.Save()`. `Player` keeps a `_data_updated` flag, and that direct write does not set it. So `Save` probably sees nothing changed and skips the write. `Player.ControlScheme` already reads the value as the enum, with a PathDrawing fallback when `Data` is null. The clean fix is to give that property a setter that stores the int and sets `_data_updated`. Then the modal assigns the enum with no casts. I prefer this to setting the flag from the modal, because the dirty tracking stays inside `Player`.

One edge case: the getter handles a null `Data`, but the setter will not. I should check that Settings only opens after player data has loaded. Other callers that write `Data.ControlScheme` directly, such as the prologue control select, probably need the same change. A test should tap each button, check that the save actually writes, and check that a fresh run reads the chosen scheme back.